The compensation-day-of-rest request service is hard to follow because several local variables have misleading or meaningless names. The previous signer's record carries a "1" suffix, a variable holding the employee code is called a request id, a single workflow track is named like a list, and each resolved step signer is called "emp6". Readers of the signature-saving and factor-validation logic keep mistaking what these hold. I want the names to say what the values are, with no change at all to how signatures are built, numbered, delegated or validated.

Two places in this service carry the confusing names. The signing path fetches the signature just before the current one through GetCompensationRequestFinalSignaturePrevious. It then refuses a zero CompensationDayAfterFactor when that earlier signer set a positive one, and throws MsgCompensationDayAfterFactorValidation. SaveCompensationRequestFinalSignatures loads the final approval track by id and picks the lowest non-CEO step as the first signer. It applies any active delegation for that signer, then walks the later non-CEO steps. Each resolved later step gets a signature row with its step number lowered by the count of skipped unresolved steps, and an unresolved step that is not Skippable throws MsgEmployeeInTrackNotFound.

The logic is fine. The trouble is that the names hide it. compensationRequestFinalDayRestSignature1 reads like one of several numbered copies when it is the previous signature. requestIdParameter is assigned entity.EmployeeCode, and it is then passed as the last argument to GetDelegatorUserId, so anyone checking that call would think a request id is being sent. lstTrack holds one WfTrack from TrackRepo.GetById, not a list. emp6 is the employee resolved for the current track detail inside the loop, and the "6" means nothing. My plan is to rename these to previousSignature, requestEmployeeCode, track and stepEmployee.

I am keeping this strictly to names. The method also suggests bigger cleanups: the doubled braces around the signature row, the First call that throws when a track has only CEO steps, and the null track that would fail on WfTrackDetails. Folding any of those in would turn a reading aid into a behaviour change that needs its own review, so I leave them exactly as they are. I am also not renaming emptype1, final or trackDetail here. Those names are at least not actively misleading, and I want the change small enough to verify by eye.

Nothing about edge cases should move. The null check on the previous signature, the strict greater-than-default comparison on the earlier factor and the equality-with-default check on the incoming factor all stay as written. The delegation rule that treats a resolved user id of 0 as missing stays too. So do the Skippable branch, the subtraction of skippedUserforStepNUmber from StepNumber, and the condition that only a non-null employee with a non-zero UserId gets a row. The renamed variables must replace every use inside their scopes. The step employee variable declared inside the loop in particular appears in the skip checks and in the UserId assignment, and the compiler will flag any reference I miss.

The same kind of naming cleanup is happening in the sibling attendance request services at the same time. The permission service's folder-name variable built from the request id is currently called EmployeeCode. The combined vacation service has an unclear holiday flag and a period end variable that holds a year. The mail DTO and the finger print DTO also get clearer names. Each of those is local to its own method, so nothing here depends on them. Whether other code passes values positionally into these methods still needs a look, though renaming locals cannot affect callers.

Since behaviour must be identical, tests should pin the existing outcomes rather than anything new. Signing with a zero factor after a positive earlier factor must still throw the validation message, and a zero after a zero must pass. Saving signatures for a track with steps 2, 3 and 4 where step 3 resolves to no user and is skippable must still produce step numbers 2 and 3. A non-skippable unresolved step must still throw. A delegation that resolves to user 0 must still throw with the first step's user type name.